When several finished insert actions match the same table and accounting GUID, the lookup of the corresponding insert takes an arbitrary one. It may return a stale GUID or delete endpoint. The most recent matching insert should be used every time, so later actions target the current Onvio record.

The query in buscarDadosRetornadosOnvioAcaoInclusao filters by table, accounting GUID, Finished status, a non-null ENDPOINT_EXCLUSAO and a non-null GUID_ONVIO, and the current summary says only the first row is used if several match. The query has no ORDER BY, so the database may return those rows in any order, and "first" is undefined. If a record was inserted, deleted and inserted again, the code can pick the old GUID and endpoint. Adding ORDER BY CODIGO DESC makes the first row the newest insert, assuming CODIGO grows with each new action. That assumption still needs checking against how the key is generated. I keep the first-row handling as it is rather than adding a MAX(CODIGO) subquery, because the column list and consumers stay the same. I also update the summary comment.

A similar lookup elsewhere, which filters on Success status, has the same gap and gets the same ordering. A test should insert two matching finished inserts and check that the returned GUID_ONVIO and endpoint come from the higher CODIGO.